The result type returned by `canTransport` on unit stacks is being renamed, and this movement-manager file still compares against the old enum name, `LoadCheckTransport`. That breaks the build once the rename lands. The file has to compile against the renamed type. Loading a stack onto a transport, onto helicopters in an air stack, or into a destination host must behave exactly as it does now.

Today `MovementManager` decides whether a moving stack can be loaded by calling `canTransport` and comparing the result with `LoadCheckTransport.Ok`. This happens in three places. One is the anchor-interaction check, where an air stack delegates to `helicopters().canTransport` and any other stack calls `canTransport` directly. Another is the host-stack check, which shows the "Movement_Cannot_Load_Stack_In_Destination_Host" message when the result is not Ok. The last is the loop over region anchors, which highlights the first unit view whose stack can transport the mover. The enum that `canTransport` returns is being renamed to `TransportCasesType`, so all of these comparisons need the new name.

I'm keeping this a pure rename: every `==` and `!=` against `Ok` stays the same, and I'm not adding an alias or a compatibility shim for the old name, because that would leave two names for one concept. Other callers of `canTransport` and any switch over its other cases probably need the same update, and I still need to check that the new enum has the same members. A compile is the main check. A quick run that loads onto a ground transport, onto helicopters, and into a host stack would confirm nothing changed in behaviour.